The enrolment-call screen (screen 212) has three list prints: the two list layouts and the summary of papers handed in. Today its test only checks which layout opens and the document name. It never checks whether a student's name or admission branch is cut off inside its column. In real data, names often have four words and branch names are often long, so a clipped cell on a printed enrolment list is a visible defect. The test should use realistic long values and fail if any of these printed fields does not fit whole on its row.

Right now the test for screen 212 creates two students, "Phạm Gọi An" and "Vũ Gọi Bình". Neither has an admission branch set. It then prints from cmdPrintDanSachMau1, cmdPrintDanSachMau2 and cmdPrintTongHop. For the two list prints it only compares the returned layout name, count and school, such as "PhieuGoiNhapHocDanhSach:2:Trường Cao đẳng P4". For the summary it only compares the document name "TongHopNopGiayTo". So a column that is too narrow would pass unnoticed. The short seeded names would fit almost any width anyway, so the data cannot expose the problem either.

Other test files already take the approach I want. They pass a reader into Ban_in that appends SearchStatsTests.Cat for the printed fields that must fit. Cat returns an empty string when every value fits. I'll follow that pattern here and not write a new width check for this one screen. I won't compare full strings, because the fit check judges a cell against the column it prints into, and a full comparison would not.

For the data, the second student becomes "Nguyễn Thị Thanh Hương", a four-word name. I also need its id, so the result of ThemSinhVien goes into idB. An UPDATE on svHoSoSinhVien then sets Nganh_tuyen_sinh to "Công nghệ thông tin" for that student, a four-word branch. I keep it as a separate UPDATE because the seeding helper probably has no parameter for the branch. The first student keeps a short name and no branch. Cat should handle an empty branch, but that is worth a quick look.

The fields to check differ by layout. Mau1 prints d_Ho_dem rather than the full name, so for it I check d_Ho_dem, d_Nganh_tuyen_sinh and d_Ten_lop. Mau2 prints d_Ho_ten, d_He_nhap_hoc, d_Nganh_tuyen_sinh and d_Ten_lop. The summary prints d_Ho_ten and d_Nganh_tuyen_sinh. For each I append Cat to the existing check: Mau(x) for the two lists and the DocumentName for the summary. That keeps the expected strings as they are, and they fail only if a field is clipped.

The test should fail with the offending field named when a value spills out of its cell. It should still pin down the layout, count and school for both lists and the summary's document name. If Cat reports a field for real, the fix belongs in the report layouts, which means widening the column or allowing wrap. I'll inspect those layouts if the run shows a clipped field.